Code that reads and writes preferences gets the storage service and then casts it to IPreferenceStore at every call. The cached membership lookup also casts the current policy to IMemberIdentity. Each cast is repeated noise. Worse, a storage service that does not support the preference interface only fails at run time with InvalidCastException, which a code comment elsewhere already warns about. The goal is to call preference reads, writes and deletes, and the membership cache lookup, directly through properly typed references, with no change in behaviour.

Today every preference access goes through a cast like `((IPreferenceStore)storageService.Value)`. That covers the launch policy-switch flag, the two feature flags in `IsFeatureEnabledAsync` and `IsFeatureDisabledAsync`, and many reads, saves and deletes in other classes. The reason is that the type the lazy dependency is declared with does not expose the preference methods itself. The membership check does the same with `(IMemberIdentity)currentPolicy` before calling `GetCachedValueAsync<MembershipInfo>`. Because the compiler never sees whether the object really supports these interfaces, the check happens at run time.

I would rather make the declared types carry the needed API. The injected storage dependency should expose `GetBoolAsync`, `GetStringAsync` and the other preference methods directly, probably through its declared type or through interface inheritance. The policy type should be accepted by the cache lookup as it is. Then I can drop the casts. Pushing the cast into one helper or extension method would cut the repetition but would still fail at run time, so I am not doing that. The `((IPreferenceStore)lazyLoginService.Value)` cast in `SessionManager` belongs to a different service, so I leave it alone here.

Behaviour must not change. The same keys are used, a missing bool still counts as false for the switch and the enabled flag and as disabled for logout, and membership still needs both `MembershipId` and `MembershipSuffix`. I need to check that removing the `IMemberIdentity` cast does not send the call to a different `GetCachedValueAsync` overload. Tests should confirm that the flag reads give the same results for true, false and unset values, and that the membership check behaves the same with missing or partial cached data.